In the rich text editor, changing the font size from the size drop-down resets the selected text's font family to 宋体. Toggling strikeout does the same. Both lose whatever font the user had chosen. Changing the size, or toggling strikeout, should keep the selection's current font family, and the other style buttons already behave that way.

Right now the size combo handler builds a new Font from a hard-coded FontFamily("宋体"). It takes the size parsed from toolStripComboBoxSize.Text and keeps the selection's existing Style. The strikeout handler computes StrikeoutStyle and then builds new Font("宋体", SelectionFont.Size, StrikeoutStyle). Its own comment admits that, unlike the other style buttons, it ignores the selection's own font. So any text in another family silently turns into 宋体 when its size or strikeout changes.

For the size I keep SelectionFont.FontFamily and SelectionFont.Style and change only the size. For strikeout I use the Font(Font, FontStyle) constructor, the same form the other buttons probably use, so family and size carry over together. Both comments that describe the 宋体 reset need to be updated. The early return before the size change probably covers a null SelectionFont, and that should still be checked for mixed selections. A test should set a non-宋体 family, change the size or toggle strikeout, and assert that the family is unchanged.